AutoRunRegistry exposes more than callers need. Its run-key path, the stored executable, arguments and scope, and the derived command line and value name are all public. That invites outside code to depend on internals. The public surface should shrink to the constructor and the intended operations, so the class can change without breaking callers.

Today AutoRunRegistry publishes RunKeyPath as a public constant. It also exposes Arguments, Executable, Scope, Command and ValueName as public read-only properties. Command quotes the executable and appends the arguments when they are non-empty. ValueName is the executable's file name without its extension. These are implementation details of how the Run entry is written and compared, not things a caller should read. I am narrowing them. RunKeyPath becomes internal rather than private, because something else in the same assembly, probably a test or a sibling helper, may still need the key path; that needs a look. The properties become private, since only the class itself uses them.

This is part of a wider trim of unused public API. Unused helpers elsewhere go too, such as the TraceSource Enter extension, and so does the once-only tracking in ApplyTo, which ApplyTo itself uses. So I need to search the solution for any external reads of these members and for uses of RunKeyPath outside the assembly. A test should confirm that the entry the class writes still has the quoted command and the expected value name.